The player's fight scene has no target HUD. Nothing marks the selected target or shows its distance and energy, nothing shows where to aim with the active weapon to hit a moving target, and the player never sees their own energy after being hit. The shoot area also tracks the player's root object rather than the aircraft that actually flies. The weapon mounts do not travel with the aircraft, and the laser is assembled differently from the other weapons. The scene should have a working HUD and a weapon setup that behaves like the rest.

Today the scene sets `sac.player` to the root transform returned by `Player(...)`. The flying body is the "aircraft" child, and the camera already follows that child through `CommonScene.Follow`. The info label is the only HUD element. The `TargetSelector` on the player picks a target, but nothing draws it. Its target controller has no machines to hand the target to, and the energy of the player's `ObjGameBaseFeedback` is never put on screen. My reading of the intent is that the HUD should track what flies. If the aircraft is shot down, the root stays behind and the HUD would keep pointing at a position the player no longer occupies. So I point `sac.player` at `player.transform.Find("aircraft")`, the same transform the camera uses.

I'll keep the HUD wiring in its own static method so the scene body stays short. The selection marker comes from the prefab helper for target markers and gets the player's selector. The lead marker is a `TargetAimingHelper` that takes the player's `WeaponHolder` and a small texture. It becomes the selector's `_targetController.controlledForTarget` entry, so it receives the same target the marker shows. The energy readout is a `SceenObjInfo2d_2` on the aircraft's feedback component. Its Start does not call the base Start, so the fields the base would have resolved have to be set by the scene. Those are the position source, target transform, camera for screen calculation, transform for angle, and the GUI element with skin, size and displacement. If I leave any of them out, the energy label probably never appears or sits at the origin, so I set them all explicitly.

The weapons container currently hangs off the root, while the holder's `attachedTo` is the aircraft. The slot children `w0`–`w4` sit at local offsets under that container, so they probably stay with the root instead of riding on the airframe. Parenting "weapons" to `air` keeps the slots in the aircraft's frame.

The laser is the odd one out. The scene builds a laser object inside the weapons container and pre-makes a scene `LaserBeam` so that its Start sets up the line before first use. Every other weapon comes from a prefab. With the laser helper now instantiating its own beam, I can put `p.Laser` into `weaponsPrefabr` like the rest. That removes both the scene beam and the ordering concern. The prefab helper loses its scene-beam parameter to match.

Tests should pin several things. After loading the fight scene, a marker bound to the player's selector exists. The lead helper is the selector's controlled machine and targets the same object. The energy label is positioned from the aircraft and shows after a hit. The shoot area's player is the aircraft transform. Firing the laser from the holder instantiates a beam without errors in the log, and the weapon slots move with the aircraft once it flies forward.